The client verification screen needs a passbook view, and today nothing supplies it. For a chosen client it should list, one line per date, the share capital paid and withdrawn with a running share balance, and the loans released and paid with a running loan balance. A second view should list savings and time deposit deposits and withdrawals, each with its own running balance. Only posted, not cancelled transactions may count. Staff use these views to check a member's standing at a glance without adding up ledger lines by hand.

The module already gathers client statement data: functions that query the transaction tables and return how many lines they wrote, plus helpers like Flag. Nothing in it yet builds a per-date passbook for share capital and loans, or for savings and time deposits. The verification form probably holds datasets for these, capconloan with a CapconLoan table and ds_savingstime with a SavingsTime table, and needs something to fill them when RefreshClient runs. That wiring still needs a look once the fill functions exist.

Share capital and loans sit on different links. Share movements are trandet lines tied through trandet_account to an account_register of the client, on a gl4 flagged share = 1. Loan movements are trandet lines tied through trandet_loan to a loan of the client, and only the line on the loan's own principal GL, where td.idgl4 = l.idgl4, counts. Without that filter, interest or penalty lines would distort the balance. I join each source separately, tag it 'S' or 'L', UNION ALL them, then join tran once for the posted = '1' and cancelled = '0' filter and group by doc_date. Credits on share are capital paid and debits are withdrawals. For the loan, debits are releases and credits are payments, so the loan's "in" column is the debit. Savings and time deposits share one link, so a single query with conditional sums on g.savings and g.timedep is enough, and the WHERE limits rows to GLs with either flag.

I could compute running balances in SQL with user variables or window functions. Variable ordering with GROUP BY is unreliable, though, and I would rather not depend on window functions being available. A small shared helper, FillRunningBalances, runs the query with @idclient as a parameter into a scratch DataTable, clears the target table, and walks the rows in date order. For each row it copies the four amount columns, treating DBNull as 0 and rounding to 2 places. It then adds in minus out to each of two running totals, rounding again so floating drift doesn't build up. It returns the row count, like the other fill functions. Both public functions then differ only in SQL and column names: capcon/withdrawal/balance_capcon with loan/payment/balance_loan, and savings/withdrawal1/balance_savings with time_dep/withdrawal2/balance_time. Those names have to match the typed dataset columns exactly, and I should check that.

Edge cases follow from that design. A client with nothing returns zero lines and an empty table. Dates with activity only on one side still produce a row, with zeros on the other side and the balance carried forward. A GL flagged both savings and timedep would be counted in both columns, which is worth a note but not handled here. Transactions posted later are picked up simply because the table is refilled each time.

The form's RefreshClient has to call these two functions. The menu and other screens changing alongside are separate work.

A test should build a client with a share credit of 500 and a savings credit of 300 on one date, a savings debit of 100 on a later date, and a 2,000 loan release on the principal GL. It should then assert that the capcon table has one row with balance_capcon 500 and balance_loan 2000, and that the savings table has two rows ending at balance_savings 200. That pins down the grouping by date, the debit and credit direction for each side, and the carried-forward balances.